When a workflow master request is saved with attachments, each uploaded temporary file is deleted as soon as it is read into base64. If the save then fails, the staged files are already gone, and the user cannot retry without uploading again. Temporary files should only be removed once the save succeeds.

In the save action, when `model.WfMasterRequestsFiles` has entries, each staged file is read through `_localStorageManagement.ReadFile(path)` and converted into `Filebase64`. Then `System.IO.File.Delete(path)` is called right away, inside the loop. This happens before the request is sent. When `response.IsSucceded` is false, the action returns a failure JSON, but the uploads are already deleted. A retry of the same form then probably finds no file at the path and sends an attachment with no content.

I'll keep the read-and-encode step where it is. Instead of deleting inside the loop, I'll record each path in a local `stagedFiles` list and delete them all only after the success check passes. This keeps the change local and leaves the request payload as it is. The paths that get collected are exactly the ones that get read, because the add sits next to the read.

One edge case remains. If a delete throws after a successful save, the request is still saved, but the action will probably surface an error. That needs a look.

A test should check two things. After a failed response, the staged files still exist. After a successful save, they are removed.